The MaskType enum still uses old C-style member names such as kMaskType_None. These prefixes are noisy and don't match .NET naming conventions. The members should get plain names like None, and every use across the editor should be updated so the build still compiles.

This converter maps a MaskType to a Visibility. Without a string parameter, it returns Visible when the mask type is kMaskType_None and probably Collapsed otherwise. With the "Reverse" command, it hides the reverse checkbox when no mask is set. Both branches compare against kMaskType_None. Once the enum member is renamed, those comparisons have to refer to MaskType.None. The logic stays exactly the same, so this is a name-only change here.

I'm renaming the members outright rather than adding aliases or keeping both names. Duplicate enum values would only keep the old prefix alive. The other members, and every other file that references them, need the same update. That includes XAML bindings or converter parameters that might spell the names as strings, because the compiler won't catch those. If any mask type is serialized by name, saved projects may need a look as well. A test should confirm that None still yields Visible without a parameter, and that the Reverse checkbox is still Collapsed for None.